The trend line settings form still depends on the old KeyManager for its tab text colours, background, label colour, label font and the rate input format. It also depends on CommonSymbols.SLACH and on the ColorPanel in the SYLENEX070000 namespace. The surrounding forms and controls are moving to ThemeManager and the HRSFX naming. This form needs to follow so that it builds and looks like the rest of the application. Its behaviour must stay as it is: selected-tab highlighting, window sizes, and rate entry limited by each currency pair's effective digits.

Today the form reaches into KeyManager.GetInstance() for almost everything visual. In both places where it reacts to the selected tab, it sets the selected tab's ForeColor to twatblack and the other two to twatwhite, and it also resizes the window. In its colour setup it takes clrDarkBlue for the form and tabMain background, clrLightBlue for the long chain of labels and checkboxes, and fntGothic9SRegular for their font. When a trend line is selected, it strips CommonSymbols.SLACH from each master SymbolText to match the line's CurrencyPair. It then fills strFormatDigitAfterPoint's {DigitsPrice} and {DigitsQuantity} placeholders to build the rate pattern. The colorPanel field and its construction use Penguin.Controls.SYLENEX070000.ColorPanel.

The related forms are already switching to ThemeManager.GetInstance() and to the HRSFX namespaces. Examples are the order delete form becoming HRSFX062000 and the chart control's ColorPanel alias pointing at HRSFX070000. This form is probably left referencing members and a namespace that are going away. So the need is to move it off those dependencies without changing what the user sees or can type.

For the theme values, the mapping is direct. BackColor replaces clrDarkBlue in both places it is used, LabelForeColor replaces clrLightBlue, and Font replaces fntGothic9SRegular. The comment form makes the same choices and the chart control makes the same Font choice, so the three screens stay consistent. The tab highlight colours are plain black and white, and nothing themed obviously corresponds to them. I use Color.Black and Color.White instead of inventing new ThemeManager members for them. I still need to confirm twatblack and twatwhite really were pure black and white. The separator becomes the literal "/". CurrencyPair is compared against SymbolText with the slash removed, so this only holds if SLACH was "/", and I should check that.

The rate pattern is the piece with no theme equivalent. It belongs to this form's input validation, which covers HorizontalControl and the Fibonacci controls. So I keep it as a private constant here, documented, rather than pushing it into ThemeManager. The pattern is an anchored optional-integer part of up to {DigitsPrice} digits, with an optional point and up to {DigitsQuantity} decimals. I need to verify that it matches what KeyManager held character for character, because a difference would silently change what users can type. The substitution logic stays the same. The integer width is 10 minus the effective digit count, so 3 effective digits gives 7 and 3. With 0 effective digits the decimal part collapses to \d{0,0}, which still allows a bare trailing point. If no master pair matches, digitsAfterPoint is left as it was and is passed on unchanged. That behaviour is not changing here.

The ColorPanel type changes in both the field declaration and InitializeComponent. Otherwise the designer code and the field disagree. The AppGlobals.rd/_theme button text branch and colorPanel's white background stay as they are. Other files in this rename probably still need a look for leftover SYLENEX070000 or KeyManager references. One example is the resource lookup comments that still mention SYLENEX062000.

A test should pin down a few things. Switching to each tab keeps the window sizes and gives only the selected tab black text. The label and checkbox colours and font equal ThemeManager's values. For a pair with 3 effective digits, the built pattern accepts "1234567.123" and "123." and rejects four decimals or eight integer digits. A master symbol like "USD/JPY" matches a trend line whose CurrencyPair is "USDJPY".